Toggling a measurement's visibility is unreliable. Hiding works, but after showing the measure again its two end anchors stay hidden, and anchors can be switched on before the measure has actually set them up. Also, once a measurement is destroyed, dragging the position, rotation or scale handles of the scene object it was bound to still calls back into the destroyed measure, which can throw errors. The anchors should follow the measure's hidden state only after they have been set up, and a destroyed measure should stop reacting to handle drags.

The per-frame visibility sync compares `m_pointStart.gameObject.activeSelf != HideMeasure`, which is backwards. When the anchor is active and the measure is not hidden, the check passes and re-activates an already active object. When the anchor is inactive and the measure is not hidden, the check fails, so the mismatch is never fixed. The branch only runs when the state is already correct. The right test is `activeSelf == HideMeasure`, because that is exactly the case where the anchor's active state disagrees with `!HideMeasure`. There is a second problem. The anchors start out inactive until `SetupAnchor` turns them on. A corrected sync would force them visible early, as soon as `HideMeasure` is false. So I am adding a flag that `SetupAnchor` sets, and the sync does nothing until that flag is set.

For cleanup, `SetRuntimeSceneComponent` adds `UpdateLineLabel` to the Drag events of the position, rotation and scale handles, but the destroy path only removes the entity `TransformUpdated` subscriptions. I will store the controller in a field and remove the same three listeners there. I guard against a null controller and a null `ObjectHandlesController`, since the measure may never have been bound to a scene object. If `SetRuntimeSceneComponent` is called twice with different controllers, the earlier listeners would still leak. That probably needs a separate look.

Tests should check four things. Hiding and then showing a measure brings both anchors back. Anchors stay inactive before `SetupAnchor` even when the measure is not hidden. The sync does not call `SetActive` every frame once the state matches. After the measure is destroyed, invoking the handle Drag events no longer reaches `UpdateLineLabel`.